The OLED bitmap display controls get the display handler through a method whose name says it saves a function and deletes the image. That name misleads readers about what the call does. The accessor should be named plainly for fetching the bitmap display, so the code reads as what it is.

Right now the control fetches its handler through _bitmapDisplay.SaveFunctionAndDeleteImage() in two places: in the value-changed path, just before it clears the area at _startX/_startY with _width/_height, and in DisplayMessage. Both callers use the result only as a handle on the display bitmap. In the value-changed path the code clears and redraws its own region, and DisplayMessage uses it to draw the legend. The name suggests side effects that neither caller relies on or expects, so I want an accessor called GetBitmapDisplay that says what the callers actually want.

I am renaming the member, not adding a wrapper next to the old name, so that no misleading entry point is left behind. That means the definition in the bitmap display type and every other caller in the project have to move to the new name. I still need to check whether the method really has save-or-delete behaviour that the rename would hide. A test should confirm that the drawing output of both paths stays the same.